The settings window's view model can't be constructed without the window being handed to it first. So it can't be created and checked on its own, for example in a test that reads the saved extensions and switches. Opening the window should still show saved settings, and Apply should still close it.

Today the CADSettingWindow constructor builds a CADSettingVM, sets model.Model.Window to itself, and then calls model.Initialize(). Initialization depends on the window being pushed in before it runs. That couples the view model to a concrete window and means nothing can exercise it without WPF.

The new shared ViewModelBase remembers the view in a virtual Loaded handler, and CloseView resolves the window from it, using DialogResult for dialogs and Close otherwise. With that in place, the view model can read the saved settings in its own constructor and only needs the window on Loaded, so Apply can close it. In the window I only need to create CadSettingVm, set DataContext, and subscribe Loaded. The namespace moves from ViewModels to ViewModel, and RecentDocView gets the same treatment, so other using lines probably need a look.

A test should build the view model with no window and check which extensions start checked from the registry value. Empty segments are skipped and matching is case-exact. The test should also check the association and watch-and-open switches against the AB groups. Apply's close path needs WPF and stays out of the test.